When a snowglobe has its minimum and maximum shake difference set to the same value, shaking it never starts the snow. The emission rate goes bad instead of rising. Equal thresholds should work as a simple on/off trigger, so a strong enough shake makes it snow.

Right now, whenever shakeDiff reaches minShakeDiff, the emission rate increment scales by (shakeDiff - minShakeDiff) / (maxShakeDiff - minShakeDiff). If the two thresholds are equal, that divides float by zero. The result is infinity, or NaN when shakeDiff sits exactly on the threshold. NaN passes through Mathf.Clamp and then into em.rateOverTime, so the globe never snows. Probably the emission module also never gets switched on.

I want to keep the formula for the normal case and guard only the degenerate one. When maxShakeDiff > minShakeDiff I use the ratio as before. Otherwise I use a factor of 1, which means full-speed ramping, the same as a shake at the maximum. The guard also covers min above max, which would otherwise give a negative or odd ratio. Nothing else needs to change here.

A test should build a globe with both thresholds at 0.6, shake it for a short run, and check that emission is enabled.